When a scene's script throws while the host runs a command script, the host still exits with 0, so a caller or test cannot tell that anything went wrong. A thrown script should make the run fail with exit code 1, just as an unknown command already does.

Right now the run loop returns 1 only when a command is not understood. Once every command has gone through, it returns 0 no matter what happened inside the frames. The engine probably records a thrown script in Engine.errors rather than letting it escape, so the loop never sees the failure. The simplest fix is to check that collection at the end: return 0 when it is empty and 1 otherwise. I won't stop at the first error. Letting the remaining commands finish keeps the printed output complete, and that output is what the tests compare against. I also want the class summary to say what the exit codes mean.

I still need to check that Engine.errors is cleared by the reset each fresh run goes through. Otherwise one failed run would make later runs exit with 1 too.

Tests should pin down two cases: a scene whose script throws exits with 1, and a clean scene exits with 0. The unknown-command path should keep returning 1 straight away. The Kaprekar tests are moving to driving the scene through command lines, so a thrown script there would now be caught this way.